The social content editor popup in the SelviMex views does not work. Its constructor and two of its using directives are commented out. As a result the XAML is never loaded, the Save, Cancel and remove-link commands are never created, and the title icon never changes between edit and create mode. Users see a popup that does nothing. The popup should build its UI again, its buttons and link chips should respond, and it should show the pencil icon in edit mode and the create icon otherwise. The other SelviMex popups and view models are in the same state and need the same repair.

Right now `SelviMexObjetSocialContentEditorPopup` has no active constructor. The whole parameterless constructor is commented out, and so are the `AdaptiveCards.ObjectModel.WinUI3` and `AdaptiveCards.Rendering.Maui` usings. `GetImageFromJsonArray` and the rest of the class still compile, but nothing ever calls `InitializeComponent`. That means `TitleImage` and the other named elements are never created, and `SaveCommand`, `CancelCommand` and `RemoveLinkCommand` stay unset. Any XAML binding to those commands gets nothing, so the popup renders empty or inert.

The cause is just the commenting-out, so the fix is to restore the constructor as it was and bring back both usings. The constructor body relies on `AdaptiveFactory`, `JsonArray`-based card parsing and probably other types from those namespaces. Without the usings the restored code would not compile. I prefer restoring the existing body over writing a slimmer constructor that only calls `InitializeComponent` and wires the commands. The body already contains the edit-mode icon switch and the card parsing that fills `Contenu`, `Titre`, `Souscontenu`, the image fields and the link chips. Dropping that would lose behaviour the view model expects.

There are edge cases I want to keep in mind rather than quietly change.

The constructor sets `BindingContext = this` and then immediately tests whether `BindingContext is SelviMexObjetSocialContentEditorPopupViewModel`. Right after that assignment the test probably never passes, so the JSON-parsing block would not run. I'm restoring the code as-is, but that condition still needs a look as a follow-up.

Inside the block, `JSON.DeserializeJSON` may return null, and that case is guarded. An image with a null `Url` falls back to `FallbackText`, and `Url.IsInternet` decides between `Url` and `ImageURL`.

The actions loop starts at index 1, so the first action is never turned into a chip. I should confirm that this is intended.

Reading the actions is wrapped in a try/catch that logs through `LogManager`. The three string casts from `Body?[...]` sit outside that catch, so a node that is not a string would throw from the constructor.

This is not a one-file problem. The other popup class that declares a `SelviMexObjetSocialContentEditorPopup` constructor, `SelviMexKindSelectorPopup` with its fallback UI when `InitializeComponent` throws, and the view model with `OnTimestampChanged` all have their code commented out too. They need the same restoration.

In the view model, the restored `OnTimestampChanged` should call `DateTimeFormat.EasyFormat(time.Value.DateTime, DateTimeKind.Utc)` instead of the extension-method form. It looks like the `RensaTix.Common` using is going away there, so the extension is probably no longer in scope. I also need to check the generated `Timestamp` property that the partial hooks into.

I have to verify that the two parameterless `SelviMexObjetSocialContentEditorPopup` constructors do not end up in the same partial class. If they do, restoring both would not compile.

A test should construct the popup and assert several things:
- `SaveCommand`, `CancelCommand` and `RemoveLinkCommand` are non-null.
- `TitleImage.Source` is `UiConstants.Icons.PENCIL` when `IsEditMode` is true and `UiConstants.Icons.CREATE` otherwise.
- Construction does not throw when the content JSON is null or empty.

For the kind selector, one test should force the fallback path and check that the single button closes the popup with true. For the view model, a null timestamp should yield the "0000-00-00 00:00:00" placeholder and empty split fields.